When the dashboard runs under Mono, the disk-space bar does not show the system drive as it should. It should still show the system drive's usage on Mono, where the system folder is empty, and keep working on Windows as it does now.

Right now the dashboard sets HDDInfo by passing Environment.SystemDirectory through IO.Path.GetPathRoot and then into My.Computer.FileSystem.GetDriveInfo. On Windows the result is something like "C:\". On Mono, SystemDirectory is an empty string, so GetPathRoot gets nothing to work with and GetDriveInfo probably throws. The surrounding Catch swallows the error, so the dashboard opens without drive information. I want to add IO.Path.DirectorySeparatorChar to the end of SystemDirectory before taking the root. That turns the empty Mono value into "/", which gives "/" as the root, and a Windows path with a trailing backslash still gives "C:\".

I prefer this to a Mono-only branch or a hard-coded "/" because it needs no platform check and keeps one code path. The comment above the line should be updated to match. The related Mono fixes elsewhere (the grid's new-item row, the CisloSmlouvy type) are separate concerns. A test should check that an empty system directory gives "/" and that a Windows path still gives the drive letter root.